On the prerequisites page of the service manager, the Next button turns back on whenever processing finishes, even if the view model says the page is not enabled. A user can then move on without satisfied prerequisites. Next should become available after processing only when the page is actually enabled.

Right now the Processing handler sets nextButton.Enabled to !viewModel.Processing, and the Enabled property has a separate handler. Whichever event fires last wins, as the existing comment says. So when Processing drops to false, Next comes back on even when Enabled is still false. The clean fix is to fold Enabled into the Processing handler, so Next stays off whenever either Processing is true or Enabled is false. runCheckButton does not depend on Enabled and keeps its current rule. I keep the cast to IPrerequisitesViewModel, since Enabled should be readable through the interface. The Enabled handler casts to the concrete class, and I am leaving that as is.

Edge case: if Enabled turns true while Processing is still true, the Enabled handler probably turns Next on in the middle of a run. That ordering still needs a look. A test should set Enabled false, cycle Processing true then false, and check that Next stays disabled. A second test should check that Next comes back when Enabled is true.